The race job test gets to the results screen by calling world.ShowResult() directly. That skips the race itself, so the test never shows that a lap-counted finish produces the result. It should run a real race from Ready and Go to finish and confirm the results appear because the Bull completed its laps.

Right now, after the view-switch checks, the test forces the results screen with world.ShowResult(). It then asserts on the VictoryPanelManager: time frozen at 0 and four ranked entries. That covers the panel but bypasses lap counting and the victory trigger, which is the path a player actually takes. If turn counting or the finish check broke, this test would still pass. The change in the other test file moves the same way: it replaces a faked trigger message with Boot.WalkUpTo.

I'll drive the race through the UI instead. ui.OnRestart() and ui.OnStart() ready and start it, and ui.OnLeft() holds Left so the player steers round the track. Then I wait with Boot.Until until a VictoryPanelManager exists, capped at 3000. Before the existing panel assertions, I'll pin down that bull.IsVictory() is true and that bull.GetTurns() equals GameData.Instance().settingData.targetWholeTurns. That proves the finish came from counted laps and not some other route. The existing checks on timeScale and the four ranks stay as they are.